A copy queued with F9 is held in the Waiting state until the user starts it, but the Operations screen offers no way to start it. It shows no "P Resume" hint, and pressing P only says "Only a running job can pause." P should start the held job.

Today the P handler in Operations pauses a job in the Running state. It resumes a job only when the state is Paused or PausedOverSize. Anything else gets "Only a running job can pause." The hint bar offers "P Resume" only for Paused. An F9-queued copy sits in Waiting, so it falls into neither branch and can never be started from this screen. I don't want to treat every Waiting job as resumable, because some Waiting jobs are probably just queued behind others rather than held by the user. So I'll widen both the key handler and the hint to also accept a job whose IsPaused flag is set. I'm assuming that flag reports a hold placed on a job, and I still need to check that. Resume() then has to start a held Waiting job correctly.

The hint condition and the key condition must agree, or the bar will promise an action the key refuses. A test should cover the whole flow: select a file, F5, then F9. Then confirm there is one job, wait a moment, and confirm it is in Waiting and the target file still does not exist. Then F12 should show "P Resume", and after P the copied file should hold the source content.